The Vec2 helper routines in org.jbox2d.common are hard to read. The temporary in crossToOut has a meaningless name. minToOut and maxToOut widen every float to double before comparing, which is only noise. Please tidy these helpers so they read as plain, idiomatic C# without changing any result.

In crossToOut the temporary called num holds the new x value, -s * a.y, until @out.y has been written from a.x. That ordering is what lets @out be the same object as a. I'm renaming it to newX and updating the comment to refer to the new name. The ordering stays exactly as it is, so aliasing still works: s = 2, a = (0, 1) still gives (-2, 0).

minToOut and maxToOut cast both operands to double before each comparison. Every float converts to double exactly, so comparing the doubles ranks values the same way as comparing the floats. A NaN still makes the less-than and greater-than tests false in either width, so the documented rule that a NaN in a yields b's component still holds, and a per-component mixed result is still possible. Dropping the casts leaves behaviour unchanged.

A small test should pin down both points. It should check the aliased cross case. It should also check a NaN and a mixed x/y case for minToOut and for maxToOut.